When the issuer's company name contains an ampersand, such as "SILVA & FILHOS LTDA", the generated NF-e XML does not carry the name as entered in xNome. The documents sent should contain the name exactly as registered, so names with '&' need to come through intact.

Several generators escape '&' in nome_razao_emitente and nome_fantasia_emitente by hand. In at least one generator, the finished string then has every '&' replaced with "&amp;" once more before it is returned or loaded. That runs over text that is already escaped, so a parsed xNome would probably read "SILVA &amp; FILHOS LTDA" instead of the real name. I could try to skip already-escaped entities in the final pass. It is simpler to drop the per-field Replace and leave escaping to the single whole-document pass. That matches how the other fields are already written raw. xFant has the same fault, so I fix it alongside.

The fix spans every generator, so the tests should too. In V4_0ModoEnvioGravaNFeSemAssinarNaPastaDeEnvio, I set Header.nome_razao_emitente to "SILVA & FILHOS LTDA" before Inserir. Then I assert that the parsed xNome equals that string exactly. The same kind of check goes into the other generator's test, in place of the one in the NFe310 recibo test.